Any client connected to the agent can currently write every configuration option, including the account's state: its id, plan and cloud storage use. That state belongs to the agent, which fills it in from activation and the account's updates, so a client writing it can leave the agent describing an account that does not exist. Clients should keep reading every option and writing the GUI's options, but a write to the account's state should be refused with an error. The dashboard banner test should also cover that refusal.

Today `SetOption` on the query executor passes any id straight to `SettingsStorage.Inst.Configuration.SetOption`. The `ConfigurationItems` doc comment states this openly: clients may read and write any id. Ids 101 to 108 hold the account's id, plan, storage use and thresholds. Activation and the account's updates are meant to be the only writers there, yet nothing in the executor prevents a client from writing them. I plan a static `ConfigurationItems.IsAccountState` that covers 101 through 108 inclusive. `SetOption` will set `r.Error` for those ids and write everything else as before. The range check sits next to the ids' definitions so it stays in step with them. Ids 109 and 110 (the newest version the update check found) and the GUI's ids from 201 stay writable. `GetOption` is untouched, and I'll correct the class comment to match the new behaviour.

The banner test currently seeds 105, 106 and 101 through `SetOption` and asserts that no error comes back. Those calls will now fail. The test still needs that state in place, so I'll add a helper, `SetAccountState`. It opens the default settings file with `SqliteStorage.OpenConnection` and runs `INSERT OR REPLACE` on the Configuration table, which is how the agent's own writers store the values. The test then rests on the agent reading options fresh after a direct write, because it changes 105 to 88 midway and expects the banner to show 88. I should confirm that `SettingsStorage` does not cache those values.

The test should also check the refusal. Before any seeding, `SetOption(101, "7")` must return a non-null `Error`. It is worth running this before the account is activated, since the following assertion expects no banners, which shows the refused write had no effect. The rest of the scenario stays as it is: with no activated plan there are no banners, 85% and a newer version each raise one, dismissals persist across a GUI restart, and growth to 88% brings the storage banner back. I'll add a sentence about the refusal to the test's summary.